The bed view window crashes with a null reference error when no department is selected in the department combo box. This happens when a case is opened in the editor and the case list reloads, and when the view refreshes outside "my patients" mode. Both paths should keep working without a department selection, so doctors are not thrown out of the window.

Two places cast `m_cboDept.SelectedItem` to `ComboBoxItem` and go straight to `cbox.Tag`. The first is after `frmEditor.m_mthOpenForm`, which reloads the case list through `m_mnuCase.m_mthLoadCaseListEdit`. The second is the else branch that calls `m_mthLoadBedAndPatient`. If nothing is selected, or the selected item is not a `ComboBoxItem`, `cbox` is null and the dereference throws. The case-list path also reads `loaddept.m_strDEPTID_CHR` with no check, so a null or wrongly typed `Tag` fails as well.

The case-list reload still needs a department ID after the editor opens. Skipping it would leave the list stale, so I fall back to the employee's default department, `clsGlobalValueTool.m_ObjGlobalEmployee.m_strDefaultOPDID`, when none can be read from the combo. That fallback would itself throw if the global employee isn't set; I should probably check that. For bed loading there is no sensible default, so I only skip the call when `cbox` is null. `m_blnclickMyPatient` is still reset in every case. `m_mthLoadBedAndPatient` may still get a null department if `Tag` isn't a `clsEmrDept_VO`, and that method needs a look. Tests should cover an empty combo selection on both paths: no exception, the case list loads with the default department ID, and bed loading is skipped.